GUI property behaviours pass a mix of indicator states for what is really a plain on/off choice: EnabledConfigured, Disabled, STATE_OK, STATE_UNKNOWN and None. Each screen should state its indicator the same way, so the intent is clear and it renders consistently.

In this file, each of two text-box property classes builds one GuiPropertyBehaviour. The estring one passes EIndicatorStatus.EnabledConfigured. The eint one passes EIndicatorStatus.Disabled. A sibling service file builds the same pair but uses STATE_OK and STATE_UNKNOWN. Other GUI classes use Disabled or None. The indicator argument only chooses whether the indicator is shown, but the spread of names hides that. I am moving every call site to eIndicatorOn and eIndicatorOff. EnabledConfigured and STATE_OK become on. Disabled, STATE_UNKNOWN and None become off. I prefer this to keeping the old names as aliases, because aliases would leave the ambiguity in place.

The riskiest part of the mapping is None. It probably meant "no indicator", so the rendering code that reads the status still needs a look. It must treat eIndicatorOff the way it treated None. The enum definition and any switch over its members also need a look. All other constructor arguments stay as they are: the TextBox types, the flags, the EmType, the null and the width of 80. A test should check that the string behaviour reports the indicator on and the int behaviour reports it off. It should also check that the rest of each behaviour is unchanged.